The season-reward event test checks that the reward is collected, that the season's intro asks for a tap, and that the rewards dialog then closes. It never checks that the season's chest is actually visible in the intro. A broken or hidden chest animation would still pass, so a player could get an intro with no chest on it and nothing would catch it. The test should also confirm that the chest is shown before the intro is tapped, in the same way the other reward and result tests now check what is displayed.

Right now the test waits until the SeasonRewardIntro's continueOverlay is active in the hierarchy. Then it taps the intro and the CurrenciesRewardWidget's clickArea, and waits for every RewardsDialog to report not open. Nothing looks at the chest. The intro's comment only talks about taps. I want it to say that the chest is shown as well, because that is part of what the player sees.

The chest sits under the intro at chestContainer/SeasonChest(Clone). It carries a ChestResultAnimator, which lives in the MatchResult HelperWidgets namespace, so I have to import that namespace. I'll read that animator's Animator and assert that its "IsVisible" bool is true. That matches the other tests being tightened now, which check "IsVisible" on the hero's mana animator. I'm going with a one-off assert rather than a RunUntil. The reason is ordering: by the time the continue overlay is active, the intro has probably already shown its chest, so polling again would add nothing. If that turns out to be wrong, the assert will fail right away, and that is the signal I want. It should not quietly wait.

The assert goes after the wait for the overlay and before the taps are replaced. The chest has to be checked while the intro is still on screen. After the intro tap the dialog moves on and the chest may be gone. The Find uses the full Rewards-prefixed path. If the chest ever fails to spawn, GetComponent will throw on null and the test fails loudly, which is acceptable here. The check pins down exactly one thing: the chest is visible at the moment the intro asks for a tap.